When the request-token call fails, GetRequestToken still hands back an authorization link built from whatever token was held before, possibly an old or null one. The caller then opens a useless page. Failures should yield no link, and the token placed in the link should be properly URL-encoded.

Right now GetRequestToken sends the signed request to _requestTokenPath with callback "oob" and only updates _requestToken and _requestTokenSecret when response.IsSuccess. It then returns getAuthorizationUrl() no matter what, so a failed call produces a link carrying a stale or null token, and the comment above even admits this. I'll return null on failure instead of building the link. Clearing the token fields instead would still produce a bogus link. The caller, which currently feeds the url into CaptureVerifierCode, needs to skip that step when the url is null. Its existing String.IsNullOrEmpty check on verifierCode then logs "Invalid Verifier Code" and handles it.

Separately, getAuthorizationUrl concatenates _requestToken raw into the query string. A token with reserved characters would corrupt the URL, so I'll wrap it in WebUtility.UrlEncode. The key stays as it is. A test should pin down that a failed response returns null, and that a successful one yields a URL whose token parameter is encoded.